The label and repository-type enum members have unclear or inconsistent names. "Remote" reads like a remote rather than a remote branch, "Generic" is vague, and "GIT" breaks .NET casing. Rename them across the code so they read clearly, without changing any icons, menus or behavior.

Both icon converters switch on LabelType to pick a pack URI or icon path. Their reverse conversions map certain paths back to a LabelType or a LogLabel. In this converter, the case for LabelType.Remote reuses the branch icon, as the comment says. The reverse direction builds a LogLabel with LabelType.Remote. The value does stand for a remote branch, so I'm renaming it to RemoteBranch. I'm also renaming Generic to Other and RepoType.GIT to Git. This is a pure rename, so every reference has to move in the same step or the build breaks.

Here that means both uses of Remote. The sibling converter needs the same edit in its switch and reverse mapping. The ref-reading code in the repository layer uses Generic as its default type. The sidebar menu code checks RepoType.GIT many times. There are probably more references elsewhere, including any XAML or string-based uses, so a solution-wide search is worth it. No mapping or path string changes. A test should check that each converter still returns the same icon for the renamed member, and that the reverse mapping gives the same enum value it gave before.